The number box misbehaves in three ways. If it has a Value but no text when its template is applied, the Value is cleared to null instead of being shown. If the template is applied more than once, one click on the increase or decrease button changes the value several times. On machines whose culture uses a comma as the decimal separator, inch values such as 6.5 in feet-and-inches input are rejected or misread. The box should show an existing Value, step once per click, and read inches the same way on every machine.

In OnTemplateChanged, the current check runs UpdateValueToText when Text is empty and Value has a value. That parses an empty string, so a Value set from code or a binding is replaced with null as soon as the template loads. The doc comment says this is on purpose, but it is the wrong way round. The useful case is the reverse: text is present and Value is not set. Then the text should be parsed into Value. In every other case the text should be rebuilt from Value. I am flipping both conditions and rewriting the doc comment to match, and I am not adding a special case for an empty template.

The code that wires the inline increase and decrease buttons adds NumberBoxInlineButton_MouseDown to PreviewMouseLeftButtonDown each time it runs. It probably runs on every template application, so the handlers pile up and a single press steps the value several times. Removing the handler just before adding it keeps exactly one subscription. This works even on the first run, because removing a handler that was never added does nothing.

Both inch parsing paths call double.TryParse with the current culture. In a culture such as de-DE, "6.5" is either rejected or read as 65, because the dot counts as a thousands separator there. Parsing with NumberStyles.Float and CultureInfo.InvariantCulture makes a dot always the decimal point and rejects grouping separators. The feet parsing and any other TryParse in the file still need a look for the same problem. Tests should cover four things: with Value set and empty text, applying the template keeps the Value. With text and no Value, the text is parsed. After the template is applied again, one click steps the value once. Under de-DE, a fractional inch value parses to the expected number.